When downloading the account list, a server demand for further verification is not reported like a blocked login, so the user gets the wrong outcome. It should land in the same branch that logs the account-password error. The download's progress-task handling should also keep compiling whatever the progress task handle's type is.

The catch block sets message from the exception and then checks exception types in a fixed order. The comment notes that a message containing "cancel" is only considered after the network types. The first test matches LoginBlockedException or LoginVerifyException and logs the "密保问题正确，获取账户列表时，账户密码报错" message. A further-verification failure raised during GetAccountListAction probably skips that branch and falls to a later one. I put FutherVerifyException in the slot LoginVerifyException holds, rather than adding a new branch further down. That keeps it ahead of the network and cancel-text checks, so the order the comment describes stays intact. Before I drop LoginVerifyException I still need to check whether anything still throws it. If something does, it would now fall through to later branches.

In the progress setup I declare tscTask with var instead of int. It then takes whatever type AddProgressTask returns and passes it straight to EndProgressTask, so it does not depend on an int handle. A test should throw FutherVerifyException and LoginBlockedException from the account-list action and check that both reach the first branch.